Grid layout code refers to track sizes through the unclear names x0g.Y0U, with members Gst8, usto and bstI. Readers cannot tell what sizing each row or column gets. Every caller should use the readable grid model type instead, so layouts are understandable and maintainable.

This builder creates a GridTrackSizeList, passes three Y0U.Gst8 entries to nshJ and a single Y0U.usto entry to Oshq, then sets spacing and padding. The names tell a reader nothing. Going by how they are used across the project, Gst8 is the fit-to-content size, usto is the one-proportion share, and bstI builds a fixed size. Gst8 becomes Fit, usto becomes OneProportion, and bstI becomes Fixed(value, minimum). The target is the GridTrackSize type in MelsaVan.Models.Grid, which already sits beside GridTrackSizeList.

Here I use fully qualified global:: names, because this file already qualifies GridTrackSizeList that way and adding a using could clash. The array length of three and the argument order stay exactly as they are. The change has to cover every caller, both the files that import x0g and the ones that write x0g.Y0U inline. Otherwise stale references will stop the build. A test should check that the three columns are Fit, the single row is OneProportion, and that spacing and padding do not change.